The dungeon revival test in DungeonPartsTests waits for the revival window to show a "거절" (decline) label on its move button. The window now labels that button "닫기" (close). The test should expect the current label so it again checks the revive flow.

The test enters a dungeon with 4 members and 2 revives left, then touches a spot that kills the hero. It waits up to 900 for the screen dump to contain the RevivalWindow(Clone) block with "9초 뒤 부활합니다." under Back1/Sub and "거절" under Back1/Move/Label. The window probably labels that button "닫기" now, so the RunUntil condition never matches and the test fails even though the revive itself works. That matters because the later checks never run: the hero is alive again, the counter reads "부활 1회", and Battle.ReviveCount is 1.

The fix is to change only the expected label string to "닫기" and leave the surrounding text unchanged. That keeps the test checking this exact block of the window's screen text, which is better than loosening it to a shorter substring match. I still need to check where the UI label text is defined to confirm "닫기" is the intended wording. The test should keep asserting both the countdown text and the button label.